The save-me screen no longer compiles against the current shared APIs. The advert callback checks for an advert result value that the result enum no longer has. Calls that increment the revival mission score and fade the screen also need arguments the current signatures expect. The same breakage is being fixed across the other screens that handle advert callbacks. The goal is for the reward-video revive, the gem revive and the purchase revive to build and behave as before. A fully watched video should still revive the player and count toward the revivals mission.

Right now the save-me screen calls MissionManager.Instance.IncrementMissionScore with only the objective type k_triggerRevivals, in three places: the gem branch, the purchase-success path and the video callback. It calls UI.Instance.FadeScreen with just a boolean before showing the advert and again in WatchVideoSaveMeCallback. That callback compares the result to AdvertDisplayResult.ViewedUntilComplete. The callers were probably written against older signatures, and they have drifted. Other screens show the same drift, comparing against VIDEO_COMPLETE, COMPLETE or Success. The common member they are all moving to is Watched.

The simplest fix is to match each call site to the current API, not to add overloads or default parameters back into the shared managers. For the mission score I pass 1 explicitly, because one revive means one increment, and the old single-argument call probably meant that. For the fade I pass Color.black and null for the completion callback. The fade is cosmetic, both before and after the ad, and nothing needs to run when it finishes. Black is a reasonable guess at the old default look, but I should check it against how FadeScreen is used elsewhere. For the advert check, Watched replaces ViewedUntilComplete. Only a fully watched video should resume the game and score the revival. Any other result still falls through to the existing non-reward branch.

One edge case is that the fade-in always gets undone by the callback whatever the result is, and that stays the same. A test should check that a Watched result calls ResumeGame and raises the revival count by exactly one. It should also check that any other result does neither, and that the gem and purchase paths each add exactly one.